The Help menu on the start window has eight entries: the Word and PDF user documentation, the installation and .NET Framework documents, the presentation, and README. Each is supposed to open its file in whatever program the shell has for that file type. When the install folder's path contains spaces or is not a plain absolute path, the document may not open, or the wrong thing may open instead. Every Help entry should reliably open its own document from the installed folder, wherever the program is installed.

Each Help handler calls Process.Start with "explorer.exe" and builds the argument by joining spInstalledFolder with a relative name, such as "Documentation\UserDocumentation.pdf" or "README.txt". Nothing is quoted or normalised. Explorer receives one bare command-line string. If the install folder contains a space, which is common under Program Files, that string splits into several arguments, and explorer opens a folder window or reports an error instead of the document. If spInstalledFolder is relative or contains odd segments, explorer may resolve it against its own working directory rather than ours. I have not checked how spInstalledFolder is built, but in a test setup it probably comes from the base directory, so I should not rely on it already being absolute and clean.

The fix is the same in all eight handlers. I pass the joined path through Path.GetFullPath so explorer always gets an absolute, normalised path, and I wrap the result in double quotes so it arrives as a single argument. Windows file names cannot contain a double quote, so the plain quoting cannot be broken by the path itself.

I could drop explorer.exe and start the document directly through the shell. That would change how the shell resolves associations and how the tests watch what is opened, and the tests observe exactly what explorer is handed. Keeping the existing handoff and fixing only its argument is the narrower change. Path.GetFullPath needs System.IO in scope; other code in this partial class uses Path, but imports are per file, so I still need to check this file's imports. GetFullPath can throw on illegal characters. Before, explorer would have failed silently in that case, but since the name parts are constants, only a broken spInstalledFolder could cause it.

The duplication across eight handlers is tempting to fold into one helper. For now I keep each handler on a single self-contained line so each menu item stays easy to find. A missing document is still left to explorer to report.

The old test only ran four of the handlers by name and checked that the file names appeared somewhere in the shell log. That check would pass even with a split or relative argument. The test should build the real main window and click all eight menu items. It should then wait until the log has one entry per document and assert that each line says "open: " followed by the base directory joined with the document's relative path. That pins down both the coverage of every menu entry and the full-path form, which the old substring check could not catch.